SplInter leaks GDI and process handles over time. The tooltip brush in the paint handler, the transparency bitmap made when the pop-up is redrawn, and the Process objects used to launch programs are never released. In a long-running desktop app this steadily drains system resources, so these objects should be freed once they are no longer needed.

The paint handler makes a brush, br, to draw the tooltip text with DrawString and then leaves it for the finalizer. When Transparency is not 0, the redraw builds a fresh bitmap with Utilities.SetTransparancy, passes it to Utilities.SetBits, and drops it. Both launch paths create a Process, call Start, and never release it. Each of these holds native handles, and paint and redraw run often. I'll call Dispose right after the last use. I could use using blocks instead, but explicit calls keep the edit small and match the surrounding style. The original bmp must stay alive, since the caller probably still owns it. Disposing newbmp is only safe if SetBits copies the pixels into the layered window rather than keeping the bitmap, which I still need to confirm. Disposing a Process after Start does not stop the launched program; it only frees our handle.

The preview PictureBoxes in the other forms need the same care: dispose the old image after a new one is assigned. The one exception is an image the pop-up still shows. A test should pin down that GDI and handle counts stay flat over repeated redraws and launches, and that nothing throws ObjectDisposedException.